The static flag on the Rays and Rays1 shooters is named `health`, but it really means "a chaser reached the player and the round is ending". The chasers' corpse-removal coroutine is named `Do`, and `tim` is equally vague. These names mislead readers. Rename them for clarity and keep behaviour the same.

Today every chaser, EnemyChaserA through D, sets `Rays.health = true` once it is within `attackRange` and not dead. EnemyChaserA also sets `Rays1.health`. The shooter's `Update` watches that flag and starts `tim`, which shows `obr` after a delay and later reloads "Start". Nothing in this path touches hit points, so `health` misdescribes the flag. I'll call it `roundOver` and call the coroutine `EndRound`. The chasers' `Do` only waits 5 seconds and destroys `corpse`, so `DestroyCorpse` says what it does. In EnemyChaserB the comment about Player1 naming `Rays1.health` also needs updating.

This is a pure rename, so every reference must move together. That covers all four chaser classes, both shooter scripts (including the `Start` reset), and the tests in JobTests that set and assert the flag. Because the field is a public static, anything else that reads it probably needs a search too. The tests should keep checking the same behaviour under the new names: only the A chaser reports to both shooters, and the flag is cleared when the scene starts. While editing `Rays`, I'll also rename `myTransform` to `cameraTransform`.